The BLE robot provider misbehaves when robots keep advertising. It tries to connect to the same device every time an advertisement arrives. A write that fails on one robot, for example because it dropped out, breaks later sends. Each robot should get one connection attempt, and a failed write should not stop later commands.

Right now the watcher, which filters on the 0xE0 0xFF byte pattern, runs the whole connect path in its Received handler on every advertisement. A robot advertises over and over, so the same BluetoothAddress gets connected to again and again. I'll keep a HashSet<ulong> of addresses next to the watcher and return early when Add fails. I'll lock around it because the handler is async and can fire concurrently. I'm choosing this over stopping the watcher after the first hit because more than one robot has to be found.

In the send loop, the 20-byte chunks go to WriteValueAsync with no guard, so one disconnected characteristic throws and stops the loop. I'll wrap each write and swallow the error. This matches the serial-port provider, which is getting the same try/catch around StreamWriter writes. A test should check two things: one failed send to an absent robot does not block a later send to a connected one, and a repeated advertisement produces only one connection.